The localized display-name attribute in OutlookSyncDb.Localization names its constructor parameter and field "descriptionResource", even though it holds a display-name resource key. This misleads readers and anyone passing the argument by name. It should be named for what it actually holds.

LocalizedDisplayNameAttribute derives from DisplayNameAttribute. It stores a resource key in a field called descriptionResource. Its DisplayName override looks that key up through ResourceManagers.LocalizedDisplayNameResourceManager and falls back to base.DisplayName when the lookup returns null or empty. The key is always a display-name key, so "description" is a leftover that probably came from copying a description attribute. It suggests the wrong resource set to anyone reading or extending the class.

I'm renaming both the parameter and the private field to displayNameResource. The GetString call and the fallback stay the same, so behaviour is unchanged. Positional uses of the attribute are unaffected by the rename. Any usage that passes the argument by name, as descriptionResource:, would stop compiling, so I still need to search the project for that. A test only needs to confirm that DisplayName still returns the localized string for a known key and falls back for an unknown key.